When a configuration has more than 255 mapped Profinet parameters, the database index assigned to each mapped parameter wraps around. The 256th and later mappings get the wrong index after saving and reloading. Non-ISA100 backbone routers, such as a YFGW510, are also written with the wrong model mode. Both should survive a save/load round trip correctly so that large, mixed-model configurations stay consistent.

In the Profinet mapping loop, each mapped parameter whose `indexForDB` is still 0 gets the next free slot, `i + 1`. That value is cast to `byte`, so anything past 255 silently truncates. Parameter 256 becomes 0, which also looks "unassigned", and later entries collide with early ones. I'll drop the cast and store `i + 1` directly. This probably needs `indexForDB` to be wider than a byte; I still need to look at its declaration and every reader of it. The `networkRecID` cast is different: its comment says the record index must fit in a byte, so I'm leaving it alone. Separately, the BBR config writer sets `modelMode` to 1 for ISA100 and 0 for everything else. Non-ISA100 models should get 2, so I'll change that branch.

For the test, I'm extending the existing subnet/area round-trip case rather than writing a new one. I'll add a second BBR of model YFGW510 and assert that both BBR tags come back in order. I'll also add 257 mapped `ControlParamSnapshot` parameters, enough to cross the 255 boundary. The assertion is that their `indexForDB` values run exactly 1 through 257, which catches both truncation and duplicates. The test doesn't check `modelMode` directly, only that the second BBR round-trips.